In the form that builds the articles grid, the two numeric up/down columns for item and subitem are held in variables called c1 and c2. The names say nothing about which column is which, so anyone reading or changing the setup has to trace DataPropertyName or HeaderText to tell the item column from the subitem column. I want these locals to have descriptive names in the same Spanish style as the rest of the code. The grid must look and behave exactly as it does now, and the columns must be added in the same order.

The constructor builds two DataGridViewNumericUpDownColumn instances after InitializeComponent. The first is bound to NroItemRensatix with header "Nro. Item", minimum 1 and maximum 9999. The second is bound to NroSubitemRensatix with header "Nro. Subitem", minimum 0 and maximum 9999. Both are bold and blue, centred, with zero decimal places, an increment of 1, and are editable. They are added to gridArticulos in that order, so they sit to the right of the designer columns. The only thing wrong is readability. c1 and c2 are opaque, and the two blocks look nearly the same, so it is easy to edit the wrong one.

I'm renaming them to columnaItem and columnaSubitem. That matches the Spanish identifiers already in use, such as gridArticulos, interno and despacho, and it matches the data each column binds to. I'm not pulling the shared styling into a helper, even though the repeated font, colour and alignment code suggests one. A helper would change the structure and need more review, while the goal here is only clearer names. The properties set on each column and the values they get stay the same. The order in which the item column's properties are set also stays the same. The item block sets Hexadecimal before ThousandsSeparator and the subitem block sets them the other way round, and I'm keeping both as they are.

There are not many edge cases. The variables are locals, so no other method or designer file can refer to them. Every use has to be updated: the property assignments and both gridArticulos.Columns.Add calls. A missed one would fail to compile, not fail quietly. The Add order has to stay columnaItem then columnaSubitem, or the visible column order would swap.

In the same pass I'm giving the suffix re-entry handler the same treatment in its own file. Its unidad1 and unidad2 locals become unidadEstadistica and unidadEspecifica, and they are still passed by ref to IngresarSufijos in the same positions. The comment there still holds: the units it returns are discarded and the unit boxes are not refreshed. Only the naming changes, not that behaviour.

There is no logic to test, but a quick check would confirm the result. After the form is constructed, the last two columns of gridArticulos should be bound to NroItemRensatix and NroSubitemRensatix in that order. Their headers, minimums (1 and 0), maximum of 9999, zero decimals and editable state should be unchanged. Beyond that, a clean build is enough.